SetBytes on a byte array looks like it grows a too-short destination, but the caller never sees the bigger array, and copying at a nonzero offset can still throw. Writing past the current end should give back an array that actually holds the copied bytes at the requested offset.

Today SetBytes tries Array.Copy and, on failure, calls Array.Resize on its own destination parameter. Because Resize replaces the array that the local reference points to, the caller keeps the old, short array and the copied bytes are lost. The new size is also just length, ignoring destoffset, so any copy at a nonzero offset still overflows and the second Array.Copy inside the catch throws anyway. An extension method on byte[] cannot rebind the caller's variable, and making it a ref parameter would make the extension awkward to call. So I'll have it return the array: the same instance when it fits, otherwise a resized copy of size destoffset + length.

Changing void to byte[] keeps existing calls compiling, but callers that relied on growth probably need a look so they use the returned array. A test should pin down both cases. A copy that fits returns the very same instance, checked with Assert.Same, and the contents are updated in place. A copy at offset 1 of three bytes into a two-byte array returns {1, 1, 2, 3}, with the existing leading byte kept.